The CDA export writes some entries that say the wrong thing. Every substance administration entry built here is marked as negated, so receiving systems read it as "not given." Its dose is always labelled in millilitres, whatever unit was actually recorded. Future scheduled tests are always tagged with the LOINC code system, even when the code sent is a SNOMED CT or CPT code. Each entry should state that the administration happened, use the recorded unit, and name the code system that matches the code it carries. This matters because downstream systems interpret the codes literally.

Right now the substance administration entry (classCode SBADM, mood EVN, templateId root 2.16.840.1.113883.10.20.22.4.52) is emitted with negationIndSpecified true and negationInd true. That asserts the event did not occur, which is the opposite of what an event-mood record of something given should say. Since negationIndSpecified stays true, the fix is simply to emit false rather than drop the attribute, so the "given" status is stated explicitly. The doseQuantity in the same entry hard-codes unit "ml" next to sQty. I plan to pass sUnit instead. I still need to check that sUnit is declared and filled from the source row in that scope, and what it holds when the unit is missing, because an empty unit attribute would probably be worse than a sensible default.

In the future scheduled tests loop, st ends up as whichever of SNOMED, LOINC or CPT was last non-empty, but CD.codeSystem is always "2.16.840.1.113883.6.1". So a CPT code goes out claiming to be LOINC. The existing comment even records this. The least disruptive fix keeps the existing last-one-wins order and tracks a code system alongside st in a new local. Each branch sets it to 2.16.840.1.113883.6.96 for SNOMED CT, 2.16.840.1.113883.6.1 for LOINC, or 2.16.840.1.113883.6.12 for CPT, and the CD uses it. I'm not changing the precedence order. That would be a separate behavioural decision, and keeping the order means only the mismatched cases change. I'll update the comment to say the code system follows the chosen code.

For edge cases: when no code is present, st stays empty and the code system starts as LOINC, so the output matches today's for that case. When several codes are present, the pairing must stay consistent: SNOMED plus CPT should give the CPT code with the CPT OID, and SNOMED alone should give the SNOMED OID. The new variable is declared inside the foreach, so it resets for each test and a previous row's system cannot carry over.

Tests should check that a generated SBADM entry has negationInd false, and that doseQuantity carries the row's unit rather than "ml". They should also check, for future tests, each single-code case and a mixed SNOMED and CPT case, asserting that code and codeSystem match. The no-code case should still carry the LOINC OID.